When a second line clear happens while an earlier clear is still animating, the board ends up wrong: a cell of the newly placed piece that should stay on the board gets freed. Every clear should remove only its own cells.

Right now `RowOrLineComplete` starts `AnimateExplosion()` with no arguments, and the coroutine works on the shared field `listCandodateAnimation`. It clears that list only after it finishes. If another clear is found during the animation, its nodes go into the same list. The still-running first coroutine then probably animates and frees them too, or its final `Clear()` wipes them, so a piece cell placed next to the newly cleared line loses its busy state. I'll pass the current list into the coroutine and give the field a fresh list right away. That is simpler than guarding the clears with flags, and each animation keeps its own set. When the map is rebuilt, empty nodes should also reset `isLock` and `isBusy`, not only their colour.

In this test I set up a board where one placement clears several lines. After about 1.1 s, while that clear is still animating, I place a second piece that completes column 0. After the run finishes, row 9 must read ".l........" and `mapNodes[1, 9].isBusy` must be true.